When a sequence is played back a second time, the piano highlights a note other than the sequence's first one, and an empty sequence makes playback fail at the end. Every playback should start the user back at the first note, and an empty sequence should finish quietly without highlighting anything.

Right now PlaySequence clears WaitingForInput, plays the notes, sets WaitingForInput back to true, and then highlights Sequence[_IndexSequence] as the next note to play. Nothing in this method sets _IndexSequence back to zero. After the user has advanced partway through a sequence, a replay or a fresh sequence starts from a stale index. It then highlights the wrong note, and it can index past the end. An empty Sequence always throws on that final lookup.

I'll set _IndexSequence to 0 at the start of PlaySequence, next to the WaitingForInput reset, so each playback starts clean. I'll also fix the comment on the field to say this. The highlight gets a bounds guard, _IndexSequence < Sequence.Count, rather than a try/catch, so an empty sequence simply highlights nothing. Other places that advance or reset _IndexSequence probably need a look to confirm they still agree. Tests should pin down two things. A replay after partial input highlights the first note. An empty sequence ends with WaitingForInput true and no note activated.